An object that starts a tutorial when it comes into the main camera still starts that tutorial even when the player's saved flag says the tutorial is already done. Players who finished it see it again. The start on entering view should honour the saved done flag so a completed tutorial is not replayed. It should also be covered by a test.

StartTutorialOnEnterScene starts its CheckIsInMainCamera coroutine during enable, which runs before Start on the first enable. So the coroutine's first check sees tutorialDone still false, before Start has read the prefs flag. The in-view condition only looks at the out-of-view-to-in-view change and at tutorialStarted. Nothing stops StartTutorial once the object comes into view, even after Start has marked the tutorial done. I could reorder things so the flag is read before the coroutine starts. But adding !tutorialDone to the in-view condition is smaller. It rechecks at the moment the tutorial would fire, after Start has run.

While here, TutorialMgr walks tutorialObjects and reads go.name. A holder destroyed by a scene change would be a dead Unity object, so I skip null entries. For the test, I boot main, set the flag in the UDM, and build the trigger inactive. I set tutorialName and prefsTypeFlag through reflection because they are private. Then I add a main camera and enable the object. After half a second, currentTutorialName must not be the sight tutorial.